In the English version of the Report setting screen, adding a drawn line to the images/lines grid does not work properly. After I edit a report and add a line with its coordinates, the grid does not show which part of the report the line refers to, and an error may come up. The Arabic screen shows the line's type and reference names correctly. English users need the same result: the line appears in the grid with readable type and reference names, with no error, and the entry fields are ready for the next line.

When the screen builds the converter for the reference column of dg3, the two language branches pass different first arguments to RepReportsImagesConverter. The Arabic branch passes "Rep_Img_Reference". The English branch passes "Img". The other two arguments are "IdName" and "NameE", and the combo list lstRepImgReference is assigned afterwards in shared code. That first argument is probably the name of the property on RepReportsImages that holds the reference id. "Img" does not look like a property name, so in English the converter probably finds nothing to map, and the reference cell stays blank or fails. A comment next to the English call claims the difference is intended and asks that both branches be kept in step. I think that comment describes the bug, not a design choice.

The fix is to make the English branch pass "Rep_Img_Reference", as the Arabic one does, and to delete the misleading comment. I am not touching the Arabic branch, because it works. I am also not adding a special case inside the converter, because the only fault is the wrong key. Only the display name column ("NameE") should differ between languages.

The test starts the app with "2", which I take to be English. It opens Report setting, clicks btnEdit and selects the first table. It checks that sp1cmbRepdSetColInDbE lists INV_NUM, INV_DATE and ACC_NAME_A. It then types X 10, Y 20, line end X 500 and line end Y 20, and clicks btnAddRow3. It should confirm that dg3 holds exactly one RepReportsImages with Rep_Img_Line_X_End equal to 500, and that the grid text contains "Drawn line" and "Whole page". It should also confirm that no ErrorWindow is open and that sp3txtRepImgX is cleared.